A quick match against an opponent whose tier plays only two rounds never ends after those two rounds. The game keeps going as if it always had four rounds, so the match is not counted as played. The match should end when the opponent's last round is done, and it should count as one match played.

Today the round-change notification in InGameState ends the match only once CURRENT_ROUND_NUMBER goes above 4, whatever the mode. In a quick match the number of rounds comes from the opponent's tier in TeamManagementScript.NUMBER_OF_ROUNDS, and SummaryMenuManager already counts rounds that way. A two-round opponent therefore keeps playing past its last round, and the match is not finished or counted when it should be. I'm comparing against NUMBER_OF_ROUNDS only when GameModeManager.mode is QUICK_MATCH, and keeping 4 for the other modes. Changing the constant for every mode could alter modes whose round count I haven't checked, so I'm leaving them alone.

The test seeds UnityEngine.Random with 3 so the quick match draws an Oceania opponent. It first checks that NUMBER_OF_ROUNDS is 2, so a change in the draw shows up as a clear failure and not a confusing one. It then plays to the end, defending, until MatchEndMenu_Quick appears. It checks that CURRENT_ROUND_NUMBER is 3, one past the last round, and that totalNumberOfMatchesPlayed is 1.